Under Mono, when the texture folder (the `dirtex` parameter) is an absolute path, the material window fails to draw board textures. Stored texture paths use backslashes, which Mono does not treat as separators. The window should open and show textures there too.

Today every texture load in FrmAplicaMat and EditaMaterial passes the stored path, at most trimmed of spaces, to Image.FromFile. That covers the preview, the Panel2 image and the button thumbnails. The paths come from the `dirtex` parameter and the cadastro rows, and they are built with backslashes. Under Mono a backslash is probably an ordinary filename character. So the File.Exists guard and Image.FromFile can disagree about which file the path names, and the load throws, which probably keeps the window from loading.

I plan to swap backslashes for forward slashes at each Image.FromFile call. Windows accepts both separators, so this changes nothing there. I will leave the existing File.Exists checks as they are, since their behaviour with backslash paths under Mono may still need a look. The fix covers both EditaMaterial call sites and every FrmAplicaMat call site. For the test, I will write a JPEG named "mdf18.jpg" into the data folder and point `dirtex` at that absolute folder. Then I rebuild the form, call meload and assert that the window is visible. The test must put `dirtex` back to 'C:\DomusCADTexturas' in a Finally block so it does not affect other tests.